When a character model is shown in the suggested-purchase display, only some of its parts get animated. A model with both a mesh and a rig should have every part animated, because otherwise the character looks broken or partly frozen when it appears.

Right now the code instantiates the animation template, parents it under newCharacterItem, and then runs a foreach over newCharacterItem.transform, reparenting each child under the holder. That enumeration is live. Every SetParent call removes a child from the list being walked, so the iterator skips siblings, and a model with a rig plus a mesh ends up with one part left outside the Animation. The holder is already a child by the time the loop starts, so the loop also reaches the holder and tries to parent it under itself. I'll walk a snapshot instead, Cast<Transform>().ToArray(), and skip the holder explicitly. I'm keeping the existing parenting order rather than moving the holder in after the loop, so this spot matches the other screens.

The same pattern exists in the character select screen, the unlocked screen and cObstacle, so they need the same snapshot. cObstacle only needs the snapshot, since its template isn't a child yet when its loop runs. A test should add a second part beside the rig of each model and then check that both "Rig" and "Mesh" have a parent carrying an Animation component.